When loading a DMS document fails before the document object exists, the cleanup step throws a null reference error that hides the real failure. Separately, errors from the modified-read statement path are recorded under the Insert operation, which misleads anyone reading the error log. Both should report the true cause.

In the document loading method, the finally block always calls dmsDocument.AsDmsDocumentInternal() to set ReadOnly = true. If an exception is thrown before dmsDocument is assigned, or if the lookup yields null, that call fails inside the finally. The NullReferenceException then replaces the original exception, so callers lose the actual error. I'll guard the call with a null check. I'm keeping the finally and not moving the flag into the try, because the document should still be marked read-only on every path where it exists. A test should force a failure before assignment and assert that the original exception surfaces.

In the modified-read catch block, DmsRecorder.RecordError is passed DataModelManagerModule.Insert. That labels read failures as insert failures. I'll pass DocumentDataModelManagersModule.ExecuteStatementWithParameters instead. I still need to confirm that this enum member exists with that name. The thrown DmsDataAccessException stays unchanged.